The stats page shows the report title and the condition labels and values exactly as they arrive in the posted form. When that text contains characters such as <, > or &, the browser treats them as markup. The layout can break, text can vanish, or stray elements can appear. These fields should always show as the literal text the user entered, however it is written.

Right now `Lb_Title.Text` is set straight from `Request.Form["tb_Form_Stitle"]`. Each entry of `strList`, probably split from the posted condition string, goes straight into a `TableCell.Text`. That happens in both the label cells, which get the "：" suffix, and the value cells across both branches of the layout loop. `Label.Text` and `TableCell.Text` are written to the response as raw HTML, so any markup characters in these posted strings are interpreted rather than displayed. I'll wrap each of these assignments in `HttpUtility.HtmlEncode`. I'm encoding where the text is rendered, not cleaning the values where they're read. The same form data (`hospitalID`, `con`) probably feeds the query logic, and that must keep seeing the raw values. The suffix is appended after encoding, so it is left as is. The other branch of the title assignment isn't touched. It still needs a look to confirm it doesn't also echo posted text.

On edge cases, a missing form field still fails at `.ToString()` exactly as before, so that behaviour doesn't change. I should confirm `System.Web` is available in this code-behind so `HttpUtility` resolves. A test should post a title and condition entries containing `<b>x</b>` and `a & b` and check that the page shows them literally. It should also check that ordinary text, including Chinese text, looks unchanged to the reader.